The monster search dialog does not work yet. Typing a name or ID and pressing the search button finds nothing, and picking an entry in the result list does not show its details or let me use it. I want the search to read MonsterDB.txt, where each line holds an ID, a name and the maps, separated by tabs. It should list every monster whose ID equals the query or whose name contains it, ignoring case, in file order. Selecting a result should show its name, ID and maps and enable the use button, so targets can be added without looking up IDs by hand.

The search form already has the pieces: the `find_name` box, the `find_list` list, the detail labels, the `find_use` button, a `Find` flag, `MobCnt` and an unmanaged `MonsterBuffer` of `MONSTER` records. Each record is 0x88 bytes, with an int ID and a NUL-terminated ANSI name. What it lacks is the click handler on the search button and the selection handler on the list. The designer probably wires these to `find_find_Click` and `find_list_SelectedIndexChanged`, and I still need to check that.

I keep the results in `MonsterBuffer` rather than in a purely managed list, because the record layout is fixed and the rest of the form probably reads IDs from it. I grow it with `Module1.realloc`, one record per match. I copy the name through `Encoding.Default`, cap it at 0x83 bytes and write the terminator, so it always fits the 0x84-byte field. The maps have no room in the struct, so I keep them in a managed `locations` list parallel to the buffer and clear it at the start of every search. One thing still needs a check: `MonsterBuffer` must hold a valid block before the first realloc, since reallocating a null handle probably fails.

While a search runs I set `Find`, disable `find_use`, clear the list to a single blank entry and call `Update`, so the user sees it is busy. The selection handler does nothing while `Find` is true. When the search finishes I refill the list with the matched names, so list index i lines up with buffer record i and `locations[i]`. A line is skipped if it has fewer than two fields or its first field is not an integer. The ID match is an exact string comparison with the trimmed query. The name match is a case-insensitive substring test, which means an empty query matches every valid line. Selecting an entry shows "Jméno: " with the name, "ID: " with the ID, and the maps, then enables `find_use`.

A test should use a small MonsterDB.txt and check five things. A query equal to an ID returns only that monster, unless some name also contains that text. A substring in different case finds all matching names in file order. Malformed lines are ignored. A very long name is truncated and still NUL-terminated. Selecting the nth result shows the nth ID and maps, including an empty maps field when the line has only two fields.